Two UI tests in the Part017 test class press a LinkLabel by calling the link label's non-public click handler through reflection, and each copies that same two-line reflection call inline. One presses the "llStart" link on the outbound integration package analysis screen, the other the "llLoadCurrent" link on the instance view. The copies make the tests harder to read and are easy to get out of step when more tests need to click links. I want clicking a link to read as one plain step, like the existing tool-bar click helper, with no change in what the tests do.

Today two tests each reach the protected OnLinkClicked method of LinkLabel directly. They look it up with GetMethod using Instance | NonPublic binding flags and invoke it with a new LinkLabelLinkClickedEventArgs built from the first entry in the label's Links collection. One test does this on the "llStart" label of AnalyzeOutboundIntegrationPackage before waiting for the run to finish. The other does it on the "llLoadCurrent" label of the InstanceView before walking the tree. The statements are the same in both apart from the variable, so this is plain duplication, and the reflection noise hides what the test is actually doing at that step.

The class already has small private static helpers that act "as the user does", such as ClickToolBar for the job detail's tool bar. So I'll add a matching private static helper that takes a LinkLabel and does the reflection call once, with a one-line summary in the same style. Both call sites then become a single call. I'm keeping the behaviour exactly the same: the helper still fires only the first link (Links[0]), which is what both callers use. I'm not generalising it to pick a link by index or text because nothing needs that yet. Like the inline code it replaces, the helper would throw if a label had no links or if the method lookup failed, and that is fine for a test helper.

No production code changes, and nothing else in the file has to move. The helpers sit together near ClickToolBar. There is no new behaviour to test. The existing analysis and instance-view tests still cover the path, since they depend on the click starting the run and loading the tree, so they should pass as before.